The job test that checks the mode-0 button rotation and the level-choose header is fragile. It compares the rotation angle exactly as floats, and it reaches the game manager through the mode object. It should tolerate float rounding and read the header text directly, so it stops failing spuriously.

Right now the assertion compares `new Vector3(360, 0, 0).x` against `mode0Button.transform.localEulerAngles.x` with exact equality. Euler angles come back from a quaternion round-trip, so the value can come back as something like 359.9999 rather than exactly 360. Building a Vector3 only to read its `.x` adds nothing either. I will compare against the literal 360 using the xUnit `Assert.Equal` overload that takes a precision of 3 decimal places. That absorbs the small drift while still catching a button that never rotated. An angle that wraps to near 0 would still fail, and that is probably right, because the flip animation is supposed to end at 360.

The header check goes through `s.Mode.gameManager`. The same object is available as `s.gameManager`, which the previous line already uses, so I will use that. The test stays about the header text, not the path taken through the mode object. The remaining assertions on the level buttons and sprites stay as they are.